The test helper that starts the site with start.sh and polls its login page can wait forever if the page keeps answering with a non-OK status. When startup fails, the error should be a clear timeout that names the address, not a raw HTTP exception.

The constructor starts the process and loops without an upper bound, requesting Address + "/manage/Login.aspx" once a second and breaking on an OK status. The only limit is the exception filter `when (i < 120)`. After that many attempts, a failed connection lets the AggregateException escape. A response with any other status code never throws, so the loop just keeps going and the test run hangs. Even when it does fail, the caller gets a low-level HTTP error that does not say the site never came up.

I'll move the bound into the loop condition, catch AggregateException on every attempt, return as soon as the page is OK, and throw a TimeoutException that names Address once the attempts run out. Now both failure kinds, connection errors and non-OK answers, stop at the same limit. One thing still needs a look: the started process stays running if the constructor throws, because Dispose probably won't be called on it. A test should check that the helper returns once the page serves OK, and that it throws TimeoutException when the server keeps answering with something other than OK.